The row-number column in our grids keeps getting rewritten on every paint whenever the stored number is not the same type as the row position, for example text or a different numeric type. That can keep the grid repainting. The number should only be written when the displayed value is actually different.

Each RowPrePaint handler writes e.RowIndex + 1 into the number column, here Cells(1), unless Equals says the cell already holds it. Equals compares the boxed objects, so a cell holding "3", or 3 as a Long or Decimal, does not match the Integer 3. When the column is string-typed or bound to a differently typed field, the check probably never matches. The cell is then set on every paint, which invalidates the row and likely queues another paint. I'll compare both sides through CStr so that equal numbers match whatever type they are stored as.

A blank cell (Nothing) becomes an empty string, so it still gets numbered. I need to check whether any bound number column can hold DBNull, because CStr throws on it. The same one-line guard sits in every form and user control that numbers rows this way, using Cells(0) in some and Cells(1) in others, so all of them get the same change. A test should cover three things: a cell already holding the right number as text or as another numeric type is left alone on repaint, an empty cell gets numbered, and the numbers still follow display order after a sort.